Two bonus types, auto boost and super boost, have no entries in the text table. Wherever the game shows a bonus by its name key, these two show up without a proper label. Both should read correctly in Russian and in English, like the other item names do.

The text table in Lang fills `mess` per language. The Russian and English blocks each list item names such as "armyconvert", "note", "seeds", "bomb" and "oversized". Neither block has a key for the auto boost or super boost bonuses. Whatever looks these names up probably comes back with nothing or with the raw key. So I add "bonus_auto_boost" and "bonus_super_boost" to both blocks, next to the other item names: "Автоускорение"/"Суперускорение" in Russian and "Auto boost"/"Super boost" in English. The key names have to match the identifiers the callers pass, which I still need to check at the call sites.

Both languages get the keys. The Excel export only writes an English value when the key also exists in the Russian table, so a key in the English table alone would be left out of the export. A test should reset with each language (lang 1 and the other value) and assert that both keys resolve to the expected strings.